On the LR unload form there are three problems to fix. When a fetched record belongs to a different branch, the form shows the alert and keeps showing the old record, but the underlying master object already holds the rejected record. A later save or print could then act on the wrong entry. Separately, editing an entry whose challan number is blank saves it without a number, while a new entry gets the next one. Blank numbers should be filled in on edit as well as on add. Finally, the selection, print-option and email-status dialogs are never released, and they should be.

When a record is loaded, the code assigns the fetched master to LRUnLoadmst before it checks the branch. If the user's gnBranchId and the record's BranchId are both positive and not equal, it shows "Branch differ" and returns before rebinding. The form keeps showing whatever bindingSource holds, but LRUnLoadmst now points at the foreign-branch record, so the field and the screen disagree. Rather than moving the branch check ahead of the assignment, which would mean restructuring the fetch, I restore LRUnLoadmst from bindingSource.DataSource as LRUnLoadMst just before the return. That puts back exactly what the form is bound to. On a first load with nothing bound yet, the cast probably gives null. That seems acceptable, but the rest of the form's handling of a null master still needs a look.

The before-save handler only assigns GetMaxNumber when nAddEditMode == 1. Edit mode (2) with a blank txtChlNo therefore persists a zero or empty number. I widen the condition to add or edit. The uniqueness check just above can blank a duplicate number on request, and in either mode that now gets renumbered too. I also need to check whether the save-after handler, which the old comment says matches mode 1, assumes numbering only happens on add. I also update the summary comment so it no longer says add mode only.

For the dialogs, frmselectionlist is shown modally and never disposed, so I dispose it after reading Result, whether or not a choice was made. In the print path, td has to be disposed on both exits: the early return on blank or "Cancel", and the end of the normal path. The frmeMailStatus instance is disposed after ShowDialog. A using block would be tidier, but explicit Dispose calls keep the existing control flow intact.

Tests should cover four cases. First, loading a record from another branch leaves LRUnLoadmst the same object as bindingSource.DataSource. Second, saving an edited entry with a blank number stores the next max number for the same Entry and Code. Third, an edited entry with a nonzero number keeps that number. Fourth, cancelling the print dialog still returns cleanly.